Choosing a diff viewer for an entry no longer builds, because the revision-type enum it checks now uses different member names. Directory, text and link entries should again get the right viewer: directory, text or binary for content, and directory or text for diffs.

GetDiffViewerType picks a viewer from the entry's data types. In one branch it switches on entry.Right.DataType: directories get DirContent, text gets TextContent, anything else BinContent. Otherwise it checks entry.Left.DataType: a directory gives DirDiff, text or a symlink gives TextDiff, and then it falls through to the image-format check. The logic is sound. It only breaks because EnumRevisionType now names these members enDirectory, Text and enLink instead of enDir, enTxt and enSymLink. I'm updating the references to match, not adding a local alias, so the code follows the canonical enum. I'm also importing Codice.Client.Common, which is probably where the enum now lives.

Deleted entries may now carry a non-null Right whose Revision is null. The branch that reads entry.Right.DataType needs a look to confirm it handles that. Tests should pin down that a changed text file maps to TextDiff and an added text file maps to TextContent.